Every integration test class that talks to the SQL Server test database carries its own private copy of the same small helpers: one that runs a parameterised insert and returns the new row's identity, and often one that runs a parameterised query into a DataTable. The report layout tests have yet another variant of the insert helper. These copies drift apart and make each test class import the SQL client just for setup. The tests should share one set of these helpers on the database fixture they already receive, so setup code reads the same everywhere and is maintained once.

Today the report layout test class keeps a private Insert function. It opens a SqlConnection from db.ConnectionString and appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" to the given SQL. It binds each ParamArray value as @p0, @p1 and so on with AddWithValue, and returns the result of ExecuteScalar through CInt. The sale invoice test and the ledger test build their rows entirely through it: companies, businesses, sale invoices, items, invoice item lines and ledger lines. It is the only reason the file imports System.Data.SqlClient. The other test classes, such as the missing-screens, sales-and-purchases and POS tests, each define their own Query over a SqlDataAdapter and an Insert built on top of it, so the same few lines live in several places.

The need is duplication rather than a bug. Every class already takes the SqlServerFixture in its constructor and stores it as db. That fixture knows the connection string, so it is the natural owner of "run this parameterised SQL against the test database". I want Insert and Query to live on the fixture, and I want each test class to call db.Insert and db.Query. The private copies and the SqlClient import can then go from each file. A shared base class for the tests would also work. The tests are xUnit classes that already receive the fixture by injection, though, so putting the helpers on the fixture needs no change to any class hierarchy and keeps the data access next to the connection it uses.

The two variants are not identical, so the shared version has to satisfy both. This file's copy uses ExecuteScalar and CInt. The others fill a DataTable and return Rows(0)(0), which relies on implicit conversion to Integer. The fixture's Insert should keep the @pN naming, because the SQL text in every caller refers to @p0 and upward. It also has to take a ParamArray of Object and return an Integer identity. Several callers ignore the return value, for example the ledger line inserts and the invoice item insert here, so a plain function used as a statement is fine. Query must return a DataTable, because callers index Rows(0)(0) or cast Rows to DataRow and call Single.

Some edge cases need care. SCOPE_IDENTITY has to run in the same batch as the insert, which appending it to the SQL already guarantees. Callers pass DBNull.Value for a missing mobile number, plus Date, Double and String values, so the helper must bind them as they come without reformatting. One caller reuses @p0 twice in the same statement, and per-index parameter naming handles that. Some calls pass no values at all, such as the company insert in the sales tests' constructor, so an empty ParamArray must still work.

Beyond this file, each other test class drops its private Query and Insert and its SqlClient import, and its calls change to db.Query or db.Insert. The fixture has to gain both methods before any of that compiles. I still need to check that no other test file calls a private helper I have not converted. I also need to check that the fixture's connection string property is what these helpers should use.

No new behaviour needs a test of its own. The existing tests are the check: the sale invoice report still shows only the one invoice with its items and totals, and the ledger report still shows only the chosen business's lines. Both depend on the returned identities being correct, because the filters are built from invoice and from one. If the shared Insert returned the wrong value, those filters would miss and the assertions would fail.